When the background is set not to keep its aspect ratio, it takes one uniform scale fitted to the view's width. Its height can overflow the view or fall short of it. It also stops refitting when the game is paused, so rotating or resizing the screen while paused leaves the background wrong. It should fill the view's width and height and keep refitting while time is stopped.

Today AutoStretchSprite resizes in FixedUpdate, the physics step. That step probably does not run while the game is paused, since pausing stops time, so a screen change made while paused is never picked up. When KeepAspectRatio is false, it sets xy.y = xy.x, which matches the width only and ignores worldScreenHeight. I will move the resize into Update so it runs every rendered frame whatever the time scale. It still depends on ExecuteOnUpdate being on, which is worth checking for the background. I will set the y scale to worldScreenHeight / height so the sprite stretches to both axes, and I will make the comment match.

Level01 needs a Background object with a 4.8 by 6.4 sprite and the component, so the test has something to find. The test should check the starting fit (about 3.7037 by 1.5625 in a 17.78 by 10 view). It should check that turning on KeepAspectRatio changes the y scale on the next frame. Then it should pause, switch to a 1080 by 1920 screen, and check that after one frame the x scale refits to about 1.1719 while y stays about 1.5625.